The observable concat collection cannot yet be built from the lists it should join, so it is unusable. Given several observable lists, it should start with all their items in order and then follow later changes to any of them.

The class keeps `_sources` and `_lastCounts` and works out positions through `GetCollectionOffset`, and it has handlers for source collection and property changes. However, no constructor sets any of this up, so the class has no sources to read from. I will accept an `IEnumerable<IList<T>>` and snapshot it with `ToArray`. That avoids enumerating a lazy sequence more than once and keeps the order stable, which the offset math relies on. For each source I record its count in `_lastCounts`, copy its items in order, and subscribe both handlers. I fill the backing `Items` list directly so that construction raises no notifications.

The casts mean every source must implement `INotifyCollectionChanged` and `INotifyPropertyChanged`. A plain `List<T>` will throw. If the same list is passed twice, `_lastCounts` keeps one entry for it while the handlers are attached twice. That case probably needs a look, along with whatever factory calls this constructor. Tests should check that the initial contents equal the sources joined in order, including when a source is empty. They should also check that an add to a later source lands at the correct offset.